When Java code receives a LinkedList or ArrayDeque into a List, Queue or Deque, the C# output should create that interface's .NET mapping. Today "Queue<Integer> q = new LinkedList<>()" is created as a LinkedList, yet the calls on q are rewritten as Enqueue, Dequeue and Peek, so the output doesn't compile. A Deque that is only pushed and popped should become a Stack. The Stack and the queue-like types should also map Java's clear() and contains(x), which they don't today. The goal is converted collection code that compiles and behaves like the Java.

The member table already treats java.util.Queue, Deque and ArrayDeque as a .NET Queue: add and offer become Enqueue, poll and remove become Dequeue, and peek, size and isEmpty become Peek, Count and Count == 0. java.util.Stack maps push, pop, peek, empty, size and isEmpty the same way. The creation expression is converted separately and keeps the concrete class it names. So a Queue variable that holds a new LinkedList ends up with Queue calls made on a LinkedList.

I plan to fix this in two places in the builder. The first is a step on the method body that finds "new LinkedList" or "new ArrayDeque" followed by a type argument, works out the receiving type, and renames the creation to that interface when it is List, Queue, Deque or Stack and its .NET mapping differs from the named class's mapping. Checking that the mappings differ means ArrayDeque received as a Deque is left alone, since both already map to Queue. The second is a whole-unit rewrite that finds a Deque its method, or failing that its type, pushes or pops, and declares it as a Stack. That works because .NET's Stack pushes, pops, peeks and enumerates at the same end as Java's Deque. I can't just map the Deque members to Stack calls, because the member table maps one Java type to one .NET type for all its variables.

Once a Deque may become a Stack, or a LinkedList may become a Queue, common calls like clear() and contains(x) have to be covered on these types too. So in this table I'm adding clear/0 to .Clear() and contains/1 to .Contains($1) for java.util.Stack and for each of Queue, Deque and ArrayDeque. Both .NET types offer those methods under those names, so the mapping is direct. The indexed-access notes on Stack don't change. Matches outside code, such as in strings or comments, are skipped by checking the code mask first.

The test should cover several cases. A field Deque<Character> that is pushed, popped and peeked should come out as Stack<char>, with isEmpty as Count == 0. A Queue field assigned a new LinkedList in the constructor should become new Queue<string>(). A local Queue and a local Deque created from LinkedList should become Queue, with add, offer, poll, remove, peek and size mapped. A List created from LinkedList should become a List, with set and get turned into indexers.